The dao data class is hard to follow because several local names say the wrong thing. In the dao ling summary, a per-quality count is called a location count, and the coloured display string is called a level. In AddDaoNian a single found entry is called "items". In the dao yuan calculation the chosen entry is called "maxsterItem", and the largest of the three wu counts is called a type. The summary loop also starts at a bare 4 with no explanation. I want these read honestly, with behaviour left exactly as it is.

The dao ling summary loops quality from 4 to 9. For each quality key present in DaoLingItems, it takes the stored value, looks up the matching DaoGuo colour, formats "{0}阶·{1}", colours it and adds it to DaoLingInfoItems. The stored value is a count keyed by quality, yet it sits in a variable called locationCount, and the finished text sits in one called level, which clashes with quality being the level number. AddDaoNian finds at most one matching DaoNianItem but names it items. The dao yuan code keeps the highest-quality, highest-level entry in maxsterItem, and it holds max(xiWuCount, woWuCount, anWuCount) in maxType before switching on it. That value is plainly a count.

I'm renaming these to count, text, item, maxQualityItem and maxCount. I'm also replacing the literal 4 at the start of the loop with HuaLingLevel, so the lower bound has a name. I'm keeping the loop shape, the containment check and the switch arms as they are. Rewriting the summary as a LINQ query over the dictionary would change the iteration order and would drop the explicit 4–9 window, and I don't want any behaviour change mixed into a naming cleanup. For the same reason I'm not touching the misspelt loction parameter, since it is part of a public signature and callers would need a look.

The one real risk is the constant. The loop is only unchanged if HuaLingLevel equals 4 and is an integer usable as the loop start. I need to confirm its definition and value before relying on it. The upper bound of 9 stays a literal. The other renames are local and cannot escape their scopes. I should still check that none of the new names shadows a field or a lambda parameter in the same method. For example, item is already the foreach variable in the later block, but that is a separate method scope. A related cleanup in the chenghao buff code renames list to activeChengHao, in the same spirit.

A test should pin the current output. Given DaoLingItems with entries at qualities below, inside and above the window, DaoLingInfoItems should contain the same coloured strings in ascending quality order as before. Repeated AddDaoNian calls for one location and quality should accumulate into a single entry. The chosen ActiveDaoYuanType, ActiveDaoYuanName and DaoYuanBuff should stay the same for a fixed set of DaoGuo items.